Code referring to time units in the sensor-database parameter import should use the same `UnitTypes` member names as the rest of the code. Today each file spells the same unit its own way. The import logic must keep working exactly as before: minute values rewritten to base units, second values kept as written.

In both places where the import reads a time unit attribute, it resolves the type with `UnitTimeList.Instance.TypeFromUnit` and compares the result against `UnitTypes.SECOND`. Only when the type is `UnitTypes.MINUTE` does it rewrite `analogsettingsparameter.Text` through `ValueToBaseAsFloat`. Elsewhere the same enum is reached through a mix of spellings (`Nothing`, `None`, `Unknown`, `SquareMeter`, upper-case discharge and velocity names). The unit names are being brought into line with the enum's canonical members, and in this file that means the seconds check uses `UnitTypes.Second`. I leave `MINUTE` as it is here, since that is the name the comparison already uses.

This is a pure rename. The branch structure stays the same, and so does the quirk that `unittype` and `unittypebase` come from the same call. The rename only preserves behaviour if `Second` really is the member the old name referred to, so I should check that in the enum. I should also check whether anything persists or parses the enum by name, because that would be affected. A test should pin down two cases: a parameter given in minutes comes out as base-unit text, and one given in seconds keeps its original text.